The UDP payload and Modbus header code is hard to read and carries noise that makes reviewing it slower than it needs to be. A parameter name is misspelled as "Prtotocol". Local aliases only repeat the `Header` field. Single-use temporaries sit between a computed byte and its slot. Two locals in the send path are computed and never used. Casts appear on constant literals that need none. I want the file cleaned up so the byte layout and header handling read directly. The bytes sent on the wire and the values returned must stay exactly the same.

This is a readability pass, so the main thing to guard is behaviour. Several methods copy `Header` into a local named `header` first. These are `GetMBAPFromUDPFrame` and `SetMBAPToUDPFrame` on the UDP frame. Then the method reads and writes the fields only through that local. The comment in `SetMBAPToUDPFrame` says the local is the same object as `Header` and that the in-place swap changes the shared instance. So `MBAP_HEADER` is a reference type, and the alias adds nothing. Writing through `Header` directly has the same effect. I keep a shorter comment stating that the swap mutates the shared `Header` and that a second call restores the order, because that fact is not obvious.

In `GetMBAPFromUDPFrame` the alias is taken before the null check on `o_pHeader` and `Header`. Copying a null reference does not throw, and every later read sits after the check. So using `Header` directly moves no failure point. The method still returns 0 and leaves `o_pHeader` unchanged when either is null, and returns 1 otherwise.

The byte packing in `SetPraxisMsgToUDPFrame` and in the payload-to-array conversion runs every value through a reused `byTemp` variable before storing it. I assign the masked or shifted expression straight into `Body[n]` or `result[n]`. Each slot keeps its exact expression: low byte by `& 0x00FF`, high byte by `>> 8`, same index. `UnitID` is already a `byte`, so `result[6]` can take it without a cast. The extra parentheses around `ReturnMBAPHdrLength()` go away without changing precedence.

The constant casts can go because C# converts constant expressions implicitly when the value fits the target. `sizeof(UInt16)` is the constant 2, and 0xFFFF, 195, 0x02 and 0x01 all fit in `ushort` or `byte`. That covers `Length`, `MBAP_PROT_PRAXIS_IOES`, `MsgID` and `Data[2]`. None of these expressions depends on a runtime value, so the compiler accepts them as-is.

The send path computes `length` from `ReturnMBAPHdrLength()` and `hdrLenSz` from `fnGetMBAPHdrSize()` and then never reads them. Before dropping them I should check that both are plain getters with no side effects. They probably are, judging by their names and how `ReturnMBAPHdrLength` is used elsewhere. Renaming `i_wPrtotocol` to `i_wProtocol` in `CheckMBAPHdrForProtocol` and `SetMBAPHdrForProtocol` is the one change that can reach other code. Positional calls are unaffected, but any caller using a named argument would stop compiling. I still need to search the project for that. The one caller here passes `pmMsg.fnReturnPROT_PRAXIS_IOES()` positionally.

A test should pin the wire output. For a fixed `PRAXIS_MSG` and MBAP header, take the array from `fnConvertPayloadToByteArray` after `SetMBAPToUDPFrame` and `SetPraxisMsgToUDPFrame`. It should match a captured expected byte sequence. That checks the little-endian split of `TransactionID`, `Protocol` and the MBAP length, the `UnitID` at index 6, and the message length and ID in `Body[0..3]`. Another test should confirm that calling `SetMBAPToUDPFrame` twice restores the header's original values. A third should check that `GetMBAPFromUDPFrame` returns host-order values into `o_pHeader`, and returns 0 without touching it when passed null. A check that `fnResetXProcessor` still puts 0xFFFF into the protocol field and 195 into `MsgID` covers the literal edits.